The shared interface library that the Insight3 record pages depend on has moved from its old CNI naming to NORMETO naming. Its namespace is now NORMETO_Interface and the array helper class is NORMETOArray. The recPage partial files still import CNI_Interface, call CNIArray.NotNullOrEmpty and, in places, name CNI_Interface.IRecPage, so they no longer line up with the library. This file and its sibling partials need to build against the renamed library, and their behavior must not change: the same null-or-empty guards around doctors, records, tabs, fields and billing.

Right now this file imports CNI_Interface and uses CNIArray.NotNullOrEmpty as a guard in several places. It checks the doctor list drs before adding it to providerCmbBx. It checks comps before building MedCompExpando wrappers. It checks comps again when building tab titles, tabs inside that loop, and comps in the template-id pass and the live-record pass. It also checks compsRX in the Vision RX block. Each guard only decides whether the following loop or AddRange runs. The surrounding conditions are untouched, including the readOnly and readOnlyNum combinations.

The need comes from the interface library now being published under NORMETO_Interface, with the array helper as NORMETOArray. Once the old name is gone, every file that still references CNI_Interface or CNIArray stops compiling. recPage is a partial class spread over many files, and several of those files also name the interface as CNI_Interface.IRecPage in their class declaration. The rename has to cover every partial in one step, or the build stays broken.

I'm choosing a direct rename over a few alternatives. A namespace alias keeping CNI_Interface alive would leave the old name in the code and hide how far the migration has gone. A local wrapper class called CNIArray would add code that does nothing. Plain renaming keeps each call site identical in meaning, which makes the change easy to review. NotNullOrEmpty is probably the same helper under a new name, but I still need to confirm that NORMETOArray.NotNullOrEmpty keeps the exact semantics. It must return false for both null and zero-length arrays, and the generic overload used elsewhere as NotNullOrEmpty<MedComp> must still exist. If an empty array slipped through, the loop over comps.Length would be harmless. If null slipped through, though, code that dereferences comps or tabs would throw.

Other partials need the same treatment. Some add using File = System.IO.File, probably because the new namespace brings its own File type into scope and makes the name ambiguous. I should check whether this file refers to File anywhere. If it does, it needs the same alias.

For testing, compiling the whole Insight3 project is the main check, because any leftover CNI reference fails the build. Beyond that, a few things are worth pinning down. First, opening a record page with no doctors and no MedComp records should still show only "No Doctor Assigned" and skip the record loops. Second, in read-only mode with readOnlyNum zero, the history and template passes should still be skipped. Third, the Vision RX path should still pick today's RX when compsRX has entries, and do nothing when compsRX is null.